The window-state names for the load/unload links views are misleading. "LoadUnloadLinksButton" and "LoadUnloadProperty" do not say which flow each one serves. The names should make clear that one is the user-opened load/unload links view and the other is the view shown before the 3D model loads, so the code is easier to read and maintain.

The window-state switch in the scene and scheduler screen branches on SceneAndSchedulerHelper.WindowState. Two of its cases are named LoadUnloadLinksButton and LoadUnloadProperty. Both enable the load/unload toolbar and set the title to SceneAndSchedulerV5_Title_LoadUnloadLinks. The first calls EnableLoadUnloadBottomLayer and the second calls EnableLoadUnloadBeforeLoad3DBottomLayer. The names describe where each state came from, a button or a property, rather than what it means. The real difference is whether the user opened the view or it appears before the 3D load. I'm renaming the enum members to LoadUnloadLinksByUser and LoadUnloadLinksBefore3D. Both cases keep their current behaviour.

The enum itself lives in SceneAndSchedulerHelper, so the members need renaming there. Every other place that sets or compares these states probably needs updating too, and I still need to search the project for them. If the enum is ever serialized by name, a rename would break stored values, so I want to check that. A test should confirm that each renamed state still picks its matching bottom layer and the load/unload title.